When the marketplace server refuses a package download, for example with a 404, the proxy's cache is left holding an empty version folder and often an empty package folder. A failed download should leave no trace in the cache. Separately, a successful download reports completion twice and should report it only once.

Today the downloader creates the version `folder` first, then `DownloadFileTaskAsync(...).Wait()` writes to `file + ".part"`. If the server refuses, `Wait` throws and nothing cleans up. The empty version folder stays behind, and so does the package's GUID folder above it. I want to wrap the wait in a try/catch. It will delete `folder` recursively, remove the parent folder only when `EnumerateFileSystemEntries` finds it empty, and then rethrow. That way another cached version of the same package is never touched, and the caller still sees the failure. In the test this reaches the client as a `CommunicationException`. Rethrowing matters more than swallowing the error, because the caller must not treat a refused package as downloaded.

Progress is the other issue. WebClient fires 100 on its own, and the code reports 100 again once the file is moved into the cache, so the completion line probably appears twice. I will pass only values below 100 from the event. Tests should check that a refused package leaves no GUID folder under the cache, and that a normal download prints exactly one "OK" line for its version.